When the next-measuring flag is written, the success message is logged and the follow-up event fires as soon as the write is issued, before the PLC confirms it. This duplicates what the write-complete callback does and can report success that never happened. Likewise, the formula-write state never shows "in progress" while a write runs. Both should reflect the real write outcome.

Today the BackgroundWorker's RunWorkerCompleted handler for the next-measuring flag sets isNextMeasuringFlag to true, logs "下一次计量旗标写入成功" and calls akq. The existing comment already says that handler runs when DoWork returns, right after AsyncWrite is issued, not when the PLC confirms. So every write produces a success log line and an akq call even if the PLC later rejects it, and akq probably fires twice once IOPCGroupNextMeasuringFlag_AsyncWriteComplete runs too. I'll empty that handler and rewrite the comment to say success logging and akq belong only to the AsyncWriteComplete callback. I still need to check that the callback really sets isNextMeasuringFlag, logs and raises akq, so nothing is lost. I'm keeping the empty handler rather than unhooking it, so the structure stays the same.

The formula write has a similar problem. The early-return branch sets isFormulaWrite to true. The normal path starts the Task without clearing the flag, so callers waiting on it see "done" while the write is still going. I'll set isFormulaWrite to false before creating the Task. In the Task's catch I'll set it back to true, so one exception can't leave it stuck false. A test should check that a failing write ends with isFormulaWrite true, and that akq fires exactly once, only on a confirmed next-flag write.